The product management form leaks GDI resources and keeps image streams tied to the picture box. Loading a product logo, rejecting an oversized picture, and painting disabled combo box items all leave GDI objects undisposed. Over a long session this can exhaust handles or cause "generic GDI+ error" failures. The form should release these resources properly.

When a stored image is loaded, pbxLogo.Image is assigned directly from Image.FromStream(ms), and ms is closed right after. GDI+ requires the source stream to stay open for the image's lifetime, so closing it can break later operations on that image. I'll decode into a temporary image inside a using block and hand the picture box an independent copy made with new Bitmap(tmp). That lets ms be closed safely. Keeping the stream open instead would tie its lifetime to the control, which is messier.

In the branch that warns "Decrease horizontal or/and vertical size of picture to insert it.", the rejected img is never used again, so I'll dispose it there. The accepted branch keeps it. In the disabled-item draw handler, a new SolidBrush is created on every paint and never disposed. The stock Brushes.LightGray needs no disposal. A test should check that a loaded logo still renders and that the oversized path no longer holds the image.